Several hook events for the `Unity.Mathematics.math.shuffle` overloads can't be used. These include the bool2 form that takes four components and the bool3 form that takes one. The delegate types that handlers are written against seem to be missing, so this hook code probably does not build, and nobody can write a handler for these shuffle overloads. Each overload's handler and "call the original" types should be declared with the right return and parameter types, so mods can intercept each shuffle overload separately.

Each shuffle event in this class has custom add/remove accessors with no backing field. They pass the handler, together with the resolved target method, to the hook manager. The event type is a hook_ delegate named after the overload, such as hook_shuffle_bool3_bool3_ShuffleComponent. Judging by the sibling files, where the float3, int3 and other bool3 events need the same pair, these orig_/hook_ types are probably not declared anywhere yet. That leaves the events referring to types that don't exist.

I'll follow the usual convention. First, an orig_ delegate that mirrors the target method exactly. Second, a hook_ delegate with the same return type that takes that orig_ as its first parameter, followed by the same arguments. Each pair goes directly above the event it serves. The return types have to match the real overloads. The bool2 pair with four ShuffleComponent entries returns bool4. The bool3 pair with a single ShuffleComponent returns a plain bool. The parameter names are left, right, x, y, z and w. Generic Func types would not fit here: the event type is already named hook_..., and handlers need the orig_ parameter to call through.

The names have to match the events' type lists exactly. The bool2 overload and the bool3 overload share the method name, so a mismatched delegate would silently describe the wrong shape. The same work is needed in the other shuffle files too. One also adds a HookGen using directive, and that still needs a check. A test should subscribe a handler to each event and confirm that calling the matching shuffle overload reaches the handler. It should also check that calling orig returns the real result and that removing the handler restores normal behaviour.